The fall trail leaks runtime objects. When an echo fades out, or when the trail is torn down and restores the original renderer, the per-echo pose object and the smeared object stay in memory. Long sessions with many falls keep piling them up. Everything the trail creates should be released with it.

Each entry in `echoes` is a tuple whose first element, `node`, is a separate GameObject and whose second, `pose`, is probably a mesh or similar object created at runtime for that echo. Today the teardown path that re-enables `drawn` destroys only `node` before clearing the list, and the per-frame fade loop does the same when `life_ >= 1` or the node is gone. Destroying a GameObject does not free runtime assets it merely references, so every `pose` leaks. The `smeared` object the trail keeps also outlives the trail.

I destroy `pose` next to `node` in both places, with a null check, because the fade loop still removes an entry when `node` is already null and its pose must be freed anyway. In teardown I also destroy `smeared` if it exists. A test should run several falls and check that no pose or smear objects remain after their echoes expire and after the trail is torn down.